Voice message bubbles in the chat screen list can break rendering when the duration string for a voice clip isn't a clean integer. The code already parses it defensively but then parses it again strictly, which throws. Voice entries should lay out without exceptions whatever the duration text is.

In the voice-item layout in ChatUI_ScreenList, `sec` is already parsed with `int.TryParse` into `time`, which falls back to 0 on failure. The bubble's position and scale, though, each call `int.Parse(sec)` directly inside `GetVoiceBgWidth`. So the guarded value is never used. When `sec` is empty, null or non-numeric, `int.Parse` throws and the item's layout is cut short. That probably leaves the row half-built.

The simplest fix is to pass `time` to both `GetVoiceBgWidth` calls. Then the bubble width comes from the value that was safely parsed, and the string is parsed only once. A bad duration now gives the width for 0 instead of an exception. I'm not changing `GetVoiceBgWidth` itself. A test should feed a non-numeric or empty `sec` and check that layout completes without throwing, with the bubble sized as for 0. A valid duration should still give the same position and scale as before.